Two explanatory comments in the sonar range estimation sit above the `if (numberofdistances > 0.0f)` block, far from the lines they describe. One covers the random-error step and one the morale step. Readers can't tell what each comment refers to. Each comment should sit directly beside the calculation it explains.

Right now two comments float just before the `numberofdistances > 0.0f` check. One says `Next` has an exclusive upper bound, which is why the code adds 1 and the random error spans -25% to +25%. The other says morale at 60% adds 0.4 × 0.15 = 6%. Neither is next to its code. The first belongs to the `rndnumgen.Next(0 - randomerrorvalue, randomerrorvalue + 1)` line. The second belongs to the `(1.0f - sonarman.GetMoralePercent()) * (estimatedrange * moraleerror)` line. As placed, they look like they describe the averaging branch that follows.

I'm moving each comment to sit under the existing short comment for its step. That keeps the step headers and puts the worked detail right at the arithmetic. I considered merging them into those headers, but it would lose the concrete numbers. The numbers depend on `randomerrorvalue` and `moraleerror` being 25 and 0.15. Those values are set elsewhere, so I'll check them before trusting the text. No behaviour changes, so nothing needs a test.